The installer tests spell out the per-user install folder in several places: once in the helper that builds a version's target directory, and again wherever a test needs the Uninstall.exe path, including the install test and the uninstall run under another user. If the install location ever moves, every copy has to be found and edited by hand, and missing one gives a confusing failure. The tests should name the install root once, so that the version directory and the uninstaller path both come from it. Test behaviour must stay exactly the same.

Right now `Target(profile, version)` builds the path by joining `profile.Data`, "Programs", "CyleRen", "versions" and the version. Two other spots join `profile.Data`, "Programs", "CyleRen" themselves and append "Uninstall.exe". The first is the assertion that the uninstaller bytes match `Installer(version).Location`. The second is the `runuser` command line that starts DialogHost.exe against the uninstaller with `--uninstall`. That makes three copies of one prefix. Nothing is broken, but the coupling is easy to miss, and the sibling test-driver file is being cleaned up the same way: a `Strip` property now replaces the repeated StatusStrip lookup.

I'll add a small static `InstallRoot(profile)` that returns the "Programs/CyleRen" folder under `profile.Data`. `Target` will then append "versions" and the version to it, and both uninstaller references will combine `InstallRoot(profile)` with "Uninstall.exe". I could make `Target` derive the root by stripping two levels from its result, or add an `Uninstaller(profile)` helper. Stripping levels reads worse than composing forward. A separate uninstaller helper would be fine, but only two callers need it, and the root is the real shared concept. Naming the root also leaves room for any future check on the folder itself, such as confirming it is gone after uninstall.

The paths produced must be byte-for-byte the same as before. `Path.Combine` is associative for these plain segments, so `Combine(Combine(data, "Programs", "CyleRen"), "versions", v)` gives the same string as the flat join. The quoting in the runuser argument stays around the whole combined path, so spaces in the profile root still work. No assertions change. The payload count of 7, the file-name comparison, the byte comparisons and the null uninstall registry key all stay as they are. The existing theory over `Versions` and the uninstall run are the test: they should pass unchanged for both "1.1.1" and the 1.0.7 setup.